In cooling mode, the emitter flow computed at partial load is wrong. Below the 30 % power point, the required flow is taken as a share of full power rather than of 30 % power. As a result, the flow drops sharply as demand crosses that point. The 30 % power also ignores the emitter loss fraction, while full power applies it. The convective/radiant split also appears not to use the value the rest of the component uses. I want the flow to vary smoothly with demand and to be consistent with the full-power calculation, because these flows feed the cooling consumption results.

In the cooling branch (ldPhi_utile < 0), the code first computes the useful power at full nominal flow. It solves for the outlet temperature ldUs from a balance between the water enthalpy term and Kem_100 / (1 − Pper_em). That exchange is weighted between Theta_i_moy and Theta_rm_moy by the convective share. Useful power ldPhi_utile_100 is then scaled by (1 − Pper_em). It repeats the exercise at 30 % of qv_nom_em with Kem_30 to get ldPhi_utile_30. Above that point, Qeff interpolates linearly between 30 % and 100 % of nominal flow. Below it, flow is meant to be proportional.

Three things are inconsistent. First, the convective weighting reads pData.Pem_conv directly, while the class holds m_Pem_Conv. That is probably the share actually in force for this emitter, so both the 100 % and 30 % balances should use the member. Second, ldPhi_utile_30 lacks the (1 − Pper_em) factor that ldPhi_utile_100 has. The two anchors of the interpolation are therefore on different bases. Third, the proportional branch divides demand by ldPhi_utile_100 instead of ldPhi_utile_30. The comment's own example shows the problem. With Phi30 = −400, a demand just above 400 in magnitude gives 30 % of nominal in the upper branch. A demand just below it gives 0.4 × 0.3 = 12 % in the lower branch. That is a jump in flow at the boundary, which cannot be right.

The fix keeps the structure and corrects the operands. The factor (1 − Pper_em) goes into ldPhi_utile_30, mirroring the full-power line. The proportional branch becomes Abs(ldPhi_utile / ldPhi_utile_30) × 0.3 × qv_nom_em, so both branches give exactly 0.3 × qv_nom_em when demand equals Phi30. I considered instead changing the comparison threshold or the upper interpolation. But the upper formula already maps Phi30 to 30 % and Phi100 to 100 %. Only the lower branch is off, so it alone changes. The comment example must be updated too: −200 now gives 0.5 × 0.3 = 15 % rather than 6 %.

Edge cases: the divisor in the proportional branch is now ldPhi_utile_30. If the 30 % balance yields zero useful power, for instance when ldUd equals ldUs30, the division blows up. Previously that risk sat with ldPhi_utile_100. The subsequent clamp to qv_resid_em and the outlet temperature recomputation are left untouched. I should still check whether the heating branch elsewhere in this method has the same three issues, and whether it should also use m_Pem_Conv.

A test should pin down continuity at the 30 % point: demand equal to ldPhi_utile_30 gives 0.3 × qv_nom_em from both sides. It should reproduce the comment's numbers: 65 % at −700 and 15 % at −200, with Phi100 = −1000 and Phi30 = −400. It should use a non-zero Pper_em to confirm that both anchors carry the loss factor. It should also use an m_Pem_Conv differing from pData.Pem_conv to confirm that the member value drives the temperature weighting.